MonoDialog exposes its curtain, board-lock and click-to-close settings twice. There are the protected fields, and there are internal read-only properties (changeCurtain, lockBoard, clickClose) that only forward those fields to DialogManager. The goal is to remove the duplicated wrappers so each setting has a single name, while the dialog manager still honours all three settings exactly as it does today.

Right now DialogManager reads a dialog's settings through the internal getters on MonoDialog. On show, changeCurtain triggers curtain.FadeIn() and lockBoard sets isInputPause. On close, the same two settings run in reverse, but only when the closing dialog is m_currDialog. onCurtainClick checks clickClose before calling onClose. Each getter just returns its backing field (_changeCurtain, _lockBoard, _clickClose), so every setting has two names. I plan to make the fields themselves protected internal and delete the getters. Subclasses still set the fields as before, and DialogManager, inside the same assembly, reads them directly.

The main alternative is to keep the properties and hide the fields. That keeps the two-name split the task wants gone, so I won't take it. Behaviour should stay the same: defaults stay true, false and true, and all five call sites only change the name they read. Other code probably still uses the old property names, which I'll need to search for and update. Existing dialog tests should keep passing, and they should confirm that curtain fading, the input pause and curtain-click closing still follow each dialog's settings.